The PDV code compares and assigns bare integers such as 5, 1 and 2 for payment types and invoice statuses. The installment-statement check, for example, tests `fpg_tipopagamento == 5`. Readers cannot tell what these numbers mean, and they are easy to get wrong. Each check should name its meaning and behave exactly as it does now.

In this method the installment statement (carnê) is built and printed only inside the branch where `formaPagamento.fpg_tipopagamento == 5`. So one statement goes out per matching payment form, and none goes out if no form has that type. The 5 means store credit, but the code does not say so. Elsewhere, 5 is also the contingency invoice status, so the same literal carries unrelated meanings. I am replacing it with the enum member `FormaPagamento.tipopagamento.CreditoLoja`, cast to int. The other files are getting the same treatment for `ntf_status` with `StatusNotaFiscalPdv`.

A cast enum comparison is the least disruptive fix. It keeps the int column and the query translation untouched. Converting the entity property to an enum type would ripple into mapping and persistence, which this work doesn't need. The key edge case is that `CreditoLoja` must equal 5 exactly. Otherwise carnê printing silently stops or fires for the wrong forms, so I still need to check that value. A test should confirm that a type-5 form produces the statement lines and that other types produce none.